When the item-code migration writes a new system code in one batch, documents in later batches of the same run that reference it by its SysId (for example an invoice line whose item code is the SysId) still cannot resolve it to the EG code. Only aliases loaded at startup resolve. Codes staged and then promoted during a run should resolve by SysId afterwards, and codes that were rolled back should not.

Right now, PromotePendingCodes folds PendingItemCodes and PendingSystemCodes into Lookups.ItemCodes and Lookups.SystemCodes. Nothing updates Lookups.ItemCodeAliases, so a SysId staged by ItemCodeMigrator never becomes an alias of its EG code. The alias lookup also has no way to add entries after construction. I plan to have the migrator record SysId → (egCodeId, itemCode) next to PendingSystemCodes.Add, in a case-insensitive dictionary on the context. On promotion, each entry is registered on ItemCodeAliases only if PendingSystemCodes still holds that SysId, so an entry whose system code was rolled back gets dropped. The dictionary is then cleared, and ClearPendingCodes clears it too. The registration goes before PromoteInto runs, though the pending registry is not cleared by promotion and could still be checked afterwards.

Making the alias lookup mutable has consequences. EgCodeAliasLookup.Empty can no longer be a shared singleton, or registrations would leak across caches. Empty therefore returns a new instance each time, and it needs a Register method. WithOwnCodes must also copy the alias lookup, so a dry run doesn't pollute the real cache. The EngineTests setup probably needs its own codes for the same reason. A test should show that an item migrated in one batch resolves by SysId in a later invoice batch, filling EGCodeId.